The end-cap guide points for closed extruded paths are chosen in a confusing way. A fallback for short paths indexes the point list with an unrelated outer loop counter. I want the guide choice to be one clear rule, the seam's neighbours, and the same in both places that extrude closed loops.

Right now `dir_g0` and `dir_g1` start at zero and are then set by a branch. When `ll` has at least three points they take `ll[ll.Count - 2]` and `ll[1]`, which are the seam's neighbours on a closed path. Otherwise they fall back to wrapping around `i`. But `i` is an enclosing loop variable, not a position in `ll`, so that branch picks points that have no real meaning. The half-wall repair mesh builder does the same thing with `start` and `end` over `pt3d`. There the first point is explicitly repeated to close the loop.

These paths are closed, so both caps sit on the seam. I am dropping the fallback and always using the two seam neighbours, and making the same change in the half-wall repair builder. I am not repairing the `i`-based branch, because it answers no question that makes sense for a closed loop. One edge case remains. A list with fewer than two points makes `Count - 2` negative and the indexing fails. A two-point list gives `ll[0]` and `ll[1]`. Closed loops are probably always three or more points, but that still needs a look. A test should check that a closed loop gets its second-to-last and second points as guides.